The loading hints hard-code the star counts needed to unlock the first and second hero abilities and to buy extra ability charges (100, 250, 400). These can drift from the real unlock thresholds. The hints should always show the values the game actually uses.

The `Hints` array builds three messages by gluing literal numbers into the text: 100 for the first ability, 250 for the second, and 400 for buying more charges. Nothing ties those numbers to the game's real thresholds. If a threshold is retuned, the hint quietly lies to the player. The thresholds are probably meant to live in the hero rank enum, with `Lieut`, `Major` and `General` marking those tiers. So I cast each member to int and drop it into the string, and the hint reads from the same place the unlock logic should.

I still need to check that the enum members carry explicit star values equal to the old literals. If they don't, the numbers players see will change. I also need to check that the unlock and purchase code actually compares against these same members and not separate literals. A simple test should build the hint strings and check that each embedded number equals the matching enum value.